Rotated marker captions in the 2D chart are drawn in the wrong place whenever the device context already carries a transform, for example when the chart is offset or scaled inside a larger scene. The captions should stay attached to their markers wherever the chart is placed.

When drawing a marker caption, the code saves the context's current transform in previousTransform. It then builds newTransform from a -90° rotation times the translation tran, which places the text just above the marker and its bitmap. It assigns that as the device context transform, draws the layout, and restores previousTransform. The catch is that the assignment replaces whatever transform was active instead of composing with it. Any outer offset, scale or rotation is lost, so the caption is drawn in raw device coordinates and drifts away from the marker.

The fix is to append previousTransform to the product, so the order becomes rotate, then translate, then apply the existing transform. SharpDX matrices compose left to right, so the outer transform must come last. I could instead fold the outer offset into tran by hand, but that would handle only translation and not scale or rotation. Restoring previousTransform afterwards stays as it is. A test should set a non-identity transform on the context, such as a translation, and check that the caption moves with the marker. An identity transform should render exactly as before.